The scene setup leaves too much of the game unwired for a full playthrough. Shop, inventory, quest, library and treasure rows never come alive. Sinking floors, needle traps and the lever do nothing. The coins that fly to the gold counter, the hero's arrows and bombs are inert. The settings screen's sliders are not connected. The game-over retry reward is absent. A new player starts with no gold or items, and traps do not recognise the hero. The town, dungeon-play and run-ending flows should all work end to end, so that the new scenario tests can exercise them.

Today the setup registers prefab controllers only for the bosses, then tags prefab paths by prefix. Many other prefabs are driven purely by `SendMessage`, often "initialize". For the row buttons (`shopItem`, `capaItem`, `inventoryItems`, `questItem`, `monsterLibItem`, `treasureItemObj`) nothing on the instance has that component, so the message goes nowhere. The same holds for `fallFloor`, the needle of the needle trap, the lever's `arrowTarget`, the `drainAnime` on the gold chip, and `itemArrow` and `itemBomball`. I will register each of these paths with its controller type, next to the boss registrations, with a comment saying why each group needs it. A generic fallback that guesses a component from the prefab name would be tempting. The names don't map cleanly, though: three goods prefabs share `shopItem`, and the lever's script is `arrowTarget`. So explicit pairs are clearer.

The lever also has to be found by whatever looks up switches. The tag table already maps "event/switch" to "switch". I'll add "event/lever" to the same tag. I'll put it between "event/box" and "event/raft" so that it sits with the other specific event prefixes. How `TagPrefabs` resolves overlapping prefixes still needs a look. If the last match wins, order matters, and "event/" appears earlier, so a specific entry after it is what I want.

The settings panel is built in the wrong order. `config` is added before its three `config_bar` children. Its setup probably looks up touchBar, bgmBar and seBar, so it finds them without their component. I'll deactivate "frontCanvas/config" first, add the bars with their `barKind` values 0, 1 and 2, and only then add `config`. I'll also hide "migratecodeview" so the data-transfer view starts closed. On the game canvas I'll give "gameCanvas" a real `Canvas`. I'll also resolve "gameCanvas/screen/damagePanel" and "gameCanvas/HUD" up front, probably so those objects exist before anything queries them. The old `hud` local was unused, so it goes. The game-over panel needs `retryReward` on "gameOverPanel/retryReward", because the retry-with-video path drives it.

A fresh `savedata` currently starts with zeroed fields. A new player then has no gold for the bar or the shop, and no arrows, bombs or potions to press. I'll seed the first user data: 100 gold, item caps of 10 for five kinds and 0 for the sixth, 5 arrows, 2 bombs, 2 potions, 1 blood potion, 1 box and 1 portal stone. These become what the server is first sent, so they should match what a real first launch gives.

Traps, blast areas and arrows decide whether they hit the hero by tag. The player object is never tagged, so I'll set its tag to "Player" before adding `playerController`.

The tests should pin down several things. A drink at the bar takes 100 gold down to exactly 50, and at 49 gold nothing is spent. The config bars respond to drags and their values persist. Dungeon play should show a bomb exploding, an arrow triggering the lever, a fall floor sinking, the needle trap hurting the hero, and gold chips reaching the counter. On game over, the retry reward and the retry-with-gold buttons appear.